Room data and client data are held as JSON objects, but there is no way to tell what changed between two versions of one or to apply those changes on the receiving side. Every update has to carry the whole object, and a removed key cannot be expressed. We need small change sets, including removals, that can be computed and applied.

Today the JSON helpers parse strings into a JObject and read typed values with defaults out of one. Room data and client data probably travel whole, and Room.Parse and Player.ReceiveClientData seem to expect change-by-change updates. I want a Diff that walks both objects. Every property of current that is not DeepEquals to the same name in previous goes into the result as a deep clone, so the caller's object can't be altered through the diff. Every key in previous that is missing from current becomes an explicit JSON null. When nothing differs it returns null, so callers can skip sending. ApplyDiff reverses this: a null value removes the key, anything else is deep-cloned in. I also want a Clear shorthand over RemoveAll for resetting data.

The catch is that null now means "removed." A key whose real value is JSON null cannot survive the round trip, so callers must never store real nulls. Comparison happens only at the top level, and nested objects are replaced whole. A test should pin down that a change, an addition and a removal all round-trip, and that identical objects produce null.